When an animal bumps a rock and turns away from the hunter, it sometimes turns toward the front instead of back. This happens whenever the hunter's heading or the animal's own back half crosses ±180 degrees. Facing straight ahead (rotation zero) is one such case. Animals should reliably turn back, whatever their heading. The same logic is repeated across every animal script.

In fil_sc, the code builds two ranges. One is within 75 degrees of Ana.aaaaBas's heading. The other is the animal's own back half, from heading +100 to +260. It takes their overlap, or only the back half if they do not overlap. Each end goes through Ana.Aci180, which probably folds it into ±180, and the code just swaps ends when they come out reversed. For an animal at rotation zero, the back range 100..260 folds to 100 and -100. No swap happens, since those ends are already in order, so the range is -100..100, which is the front half.

I'll stop folding the ends. The back range stays as plain heading +100 and +260, so it never wraps. I'll shift the hunter's heading by whole turns so it lies within 180 degrees of our own heading +180. Then both ranges sit on one unwrapped axis and the overlap test means what it should. The result can exceed 360, which a rotation should tolerate. Every other animal script has the same block and needs the same edit. A test should start animals at identity rotation, bump a rock, and check they end up facing more than 95 degrees from forward.